On the Lot master screen, clicking Last does not jump to the last lot. It only steps back one record from wherever the user is, so after First it does not reach the final lot by number. Last should always show the final lot.

In the navigation code, the "MASTER-3" branch handles Last for the lot table, and it currently does nRecordNo -= 1. That is a step backwards, like Previous, not a jump to the end. After btnFirst the record number is probably already at the start, so Last leaves the user there or near it instead of showing the final lot. The fix is to set nRecordNo to TblLotMst.Rows.Count. The existing check that clamps nRecordNo to that count then holds trivially. I could keep the decrement and add a loop, but a direct assignment matches what Last means. One open question is whether the table is ordered by LotNo. I should check how TblLotMst is filled, because the test assumes the last row is the maximum LotNo.

The test inserts lots "LOT A1" and "LOT Z9" into both C.LotMst and Y.LotMst when they are missing from C.LotMst. It computes the maximum LotNo among lots also present in Y.LotMst, opens frmLotMst through mnuLot, and clicks First and then Last. It asserts that cboLotNo shows that maximum. Clicking First beforehand pins down that Last is an absolute jump, not a relative step.